The `Stiffener` class no longer builds. Its partial files repeat the same members: the UI dropdowns and buttons, the flat-bar values, `Temperature`, `CA`, `Elevations`, `IsInside`, the shell-width override, `ChgViewport` and others. Some copies also disagree on type, accessibility or modifiers. The `<Serializable>` attribute is applied in more than one part. `UserInput` and `Help` claim to implement members of `ILookUpAndCopyAndPasteValues` while the class declares `IUserInput`. Each member should be declared once, and the class should implement the interface it names, so the project compiles and the stiffener input screens work again.

This part of `Stiffener` holds the real logic: property getters and setters that call `Validate()`, the button click handlers, and the `UserInput` and `Help` properties. Scattered through it are bare auto-property declarations. These include `ChgViewport`, `StiffTypeList`, `StiffTypeUI`, `CountryUI`, `ShapeUI`, `SizeUI`, `ConfigUI`, `DimensionsButtonUI`, `CustomDescriptionUI`, `CustomButtonUI`, `StiffenerCustomCol`, `CustomShapeUI` and `MaterialUI`. Also bare are the `Overrides` of `FlatThk`, `FlatDepth`, `FlatQty` and `FlatSpacing`, plus `br`, `Temperature`, `CA`, `Elevations`, `ElevationsButtonUI`, `IsInside`, `ShellWidthOverride`, `ShellWidthUI`, `DescriptionUI` and `UseSummaryUI`. The other partial files declare many of the same names again, sometimes `ReadOnly`, sometimes `Overloads` or `Shadows`, and sometimes with initializers that build the `UIDropDown` objects. VB rejects a member defined twice in one type, whatever the modifiers.

The cause is plain duplication across partial files, plus two related problems. First, `<Serializable>` appears on more than one part, which the compiler also rejects. Second, `UserInput` and `Help` here say `Implements ILookUpAndCopyAndPasteValues...` while the class line says `Implements IUserInput`. Those clauses should name `IUserInput.UserInput` and `IUserInput.Help`.

My plan is to make this file hold only behaviour. I will strip the bare declarations here and leave each member declared in one place. Where possible, that place is the file that gives the member a real initializer, since a bare `Public Property ShapeUI As UIDropDown` would leave the dropdown `Nothing` anyway. I drop `<Serializable>` from every part rather than keep one copy. The other parts mark UI members with `XmlIgnore`, which suggests persistence goes through XML serialization, but whether anything still relies on binary serialization needs a look before I commit to that. I keep `_TitlePrefix` as the backing field for the `TitlePrefix` property here. The old comment in another part warned that serialization needs `TitlePrefix`, so I will check that the property stays public and read/write.

Some members need special care. `FlatThk`, `FlatDepth`, `FlatQty` and `FlatSpacing` were `Overrides` of `ShapeProperties`. If no part keeps an override, the base members are used; I need to confirm that is acceptable and that nothing relied on the override. `br` was `Protected ReadOnly` here but public elsewhere, so I must settle on one remaining declaration and its accessibility. `StiffTypeList` must remain initialized before `_StiffType` reads `FirstOrDefault`, or the constructor throws. `StiffenerCustomCol` and `Elevations` are dereferenced by the click handlers and `ElevationsButtonText`, so their surviving declarations must use `New`. `ChgViewport` survives as a public auto-initialized collection, replacing the private `WithEvents` one, so any `Handles ChgViewport...` clause elsewhere would break and needs checking. `UseSummaryUI` is set by `StiffenerDescriptionClick`, so one declaration of it must remain.

Beyond this file, the other partials lose their duplicate blocks too. Anything referring to `ILookUpAndCopyAndPasteValues` on a `Stiffener` probably should switch to `IUserInput`.

For tests, the first check is that the project compiles. A fresh `Stiffener` should have `StiffType` equal to "None" and non-null `StiffTypeUI`, `CountryUI`, `ShapeUI`, `SizeUI` and `ConfigUI`. Cast to `IUserInput`, it should return entries from `UserInput` and a collection from `Help`. Visibility should follow the lambdas: `SizeUI` hidden for a "FLAT" shape, and shape fields shown only for "Structural Shape". Setting `Shape`, `Size` or `ShellWidth` should still trigger `Validate()` without exceptions. A saved stiffener should load back with its values intact.